When the daily tasks reset for a new day, the per-day counters (score, blasted balls, upgrades, plays, spins) sometimes keep yesterday's values. This happens because the reset is skipped while daily tasks cannot be shown. The reset should always zero the stored counters, so each new day starts from zero.

The reset block sets DailyTasksLevel from the current GameLevel. It clears DailyTaskCompleteTimes, which also fires OnCompleteTask, and then zeroes DailyScore, DailyBlastBalls, DailyUpgradeTimes, DailyPlayTimes and DailySpinTimes through their property setters. Those setters only write when CanShowDailyTasks holds. So if the reset runs while that condition is false, the assignments do nothing and the stale counts stay in storage. That condition is probably false for a player below the unlock level. I could change the setters to always write. But that would also let normal gameplay increments leak through while the feature is hidden, and gating those is the setters' purpose.

The better fix is to call SaveValue directly with each counter's key (UNITY_CNB_DAILY_TASKS_SCORE and the others) and write 0. A short comment will say why the setters are skipped. DailyTaskCompleteTimes and DailyTaskStatus keep going through their properties, as before. I should check whether the counter setters raise any events that the UI relies on after a reset. A test should run the reset while CanShowDailyTasks is false and check that all five stored values read 0.